Payment type names such as "Kreditkarte" or "Credit Card" are classified as ElectronicCash because they contain "karte" or "card". They should be classified as Credit, so that credit card payments are not reported as electronic cash in the journal's cash flow taxonomy.

Name2CashflowType lowercases the name and runs substring checks in a fixed order, and the first match wins. The "karte"/"card" check comes first and returns ElectronicCash, so any card name wins there before a credit check can run. The doc comment even records this as intended. I keep the ordering and exclude from the card branch any name that also contains "kredit" or "credit". Such names then fall through to the later checks. I still need to confirm that a later branch really maps "kredit"/"credit" to Credit. Otherwise they would end up in whatever the fallback is. Moving a credit check above the card check would also work, but it would change the order of the checks. Excluding the words from the card branch is the narrower fix. The summary comment has to be updated to describe the new mapping.

There are some edge cases. ToLower uses the current culture, so under a Turkish culture "KREDIT" lowercases with a dotless i and would still reach ElectronicCash. That is worth a look, but it is a separate fix. Plain "EC-Karte" or "Debit Card" must still map to ElectronicCash, and "Barcode" stays Cash. Tests should pin "Kreditkarte", "Credit Card" and "KREDITKARTE" to Credit, and "EC-Karte" and "Debit Card" to ElectronicCash.